In the service tests, the helper that waits for a request to reach the fake server always searches every request served since the fixture started. Because of that, the fps-spike test cannot use it. It needs to ignore requests that arrived before a certain point, so it carries its own copy of the polling loop. The helper should be able to look only at requests after a given index. That way every test waits for server requests the same way, and the duplicated loop goes away without changing how the existing tests behave.

Right now `Arrived` takes a list of multipart parts and calls `GameFixture.Run` with a 5000 limit. On each pass it sleeps a millisecond, then takes the first entry in `GameFixture.Served` that contains every part. It returns that entry or null. This works for the tracking and upload tests, where any matching request counts, even one left over from earlier in the run. The fps-spike test is different. It records `before = GameFixture.Served.Count`, triggers a frame, and must match only requests that arrive after that count. An older `fps_spike` request from a previous spike would satisfy the check and make the `var2` assertion test the wrong request. So that test repeats the whole Run/Sleep/FirstOrDefault loop and adds `Enumerable.Skip(GameFixture.Served, before)`.

The fix is to give `Arrived` a leading `int from` that is passed to `Skip` before the search. The params array of parts has to stay last, so the index goes first. I also considered an optional parameter or a separate overload. An optional int cannot follow a params array, and it could not sit in front of one without making every call confusing. An overload would keep two nearly identical helpers, which is the duplication I'm trying to remove. A required first argument is explicit. Callers that want the old behaviour pass 0, and `Skip` with 0 gives back the whole sequence, so those calls behave exactly as before.

Every existing call has to change. The three in the tracking test and the one in the screenshot-upload test get 0. The fps-spike test replaces its inline loop with `Arrived(before, Part("name", "fps_spike"))`, and the assertions after it stay the same. I should probably ask whether the tracking test's later `tracking_add_event` check ought to skip earlier requests too. It matches on a unique event name, `svc_probe`, so 0 is fine there. The upload test matches on the current `frameCount`, which is also distinctive enough. The doc comment should say that only requests after the first `from` are considered.

One edge case is that `Served` could grow while `Skip` enumerates it. That was already true of the inline loop, so nothing gets worse here. Another is a `from` larger than the count, which simply yields nothing until more requests arrive. The timeout and null return on failure are unchanged. No new test is needed. The point is that the fps-spike test still matches only a request that arrives after `before` and checks `var2` on that request. The tracking and upload tests should pass unchanged with 0.